Every shared UI loop class (scale, flash, move, shake, range effect, plus the member image sprite loop and the MyPage2 range-effect arrow) has its own copy of the same start-once logic. Each copy checks a playing flag, sets it, and starts an endless DOTween float tween with some range, duration, ease and loop type. The copies differ only in those values. The repetition makes the loops tiresome to maintain and easy to get subtly wrong when one of them is edited. I want that behaviour in one place, with each loop only stating its parameters and nothing else changing.

Today each loop class has a static `Play()`. It returns early if `mIsPlaying` is already true. Otherwise it sets the flag and calls `DOTween.To` with a lambda that writes into the class's static `mValue`, a start value, an end value and a duration, then chains `SetEase` and `SetLoops(-1, ...)`. In this file that covers the scale loop (LoopScaleMin/Max/Duration, linear, Yoyo), the flash loop (linear, Restart), the move loop (0 to LoopMoveDistance, Yoyo), the shake loop (±LoopShakeRate with LoopShakeEaseType, Yoyo) and the range effect (0 to 1 with RangeEffectAnimEase, Yoyo). The member image loop and the MyPage2 arrow loop have the same body in other files. That is seven copies of roughly fifteen lines, and no copy differs in logic.

The repeated part is the guard plus the tween setup. What varies is where the value goes, the from/to/duration values, the ease and the loop type. So I'll put a small static helper in the `Selsatia.Common` namespace. It takes the playing flag by `ref`, a `DOSetter<float>` for the write, and the remaining values as ordinary parameters. Passing the flag by `ref` keeps the per-class static field where it is. Each class still owns its own "started" state and its own `mValue`, so nothing about storage or the readers of `mValue` changes. `DOSetter<float>` is the delegate type `DOTween.To` already expects for its setter, which means adding `using DG.Tweening.Core` and passing the lambda straight through.

The code suggests a couple of other designs. One is a generic or abstract base class holding `mIsPlaying` and `mValue`. But these are static members on static-style classes, and C# static inheritance would make every derived class share one set of fields unless I switched to a generic-per-type trick. That is more machinery than the problem needs. Another is a table of loop configs keyed by type. That pushes the values away from the class they describe. A single helper method keeps each call site to one statement, with its parameters visible right there.

Ordering and edge cases need care. The helper must set `isPlaying = true` before creating the tween, and only when it was false, just as the current code does. Because it is a `ref`, the write lands in the caller's static field, so the second call to `Play()` on the same class still returns early. Different classes keep independent flags. The lambda `value => mValue = value` captures no per-call state, only the static, so behaviour matches the old block-bodied lambdas. All values are read at the time `Play()` is called, as before, so settings changes after the start still have no effect on a running loop. The shake loop keeps its negative start, and the range effect keeps its fixed 0 to 1. Loops remain infinite via -1.

The helper is public so the member image file and the nested class in `Selsatia.Scenes.MyPage2` can call it. The MyPage2 file probably already imports `Selsatia.Common` given that it references `Common.Settings`, but that still needs a look so that `UILoop` resolves there. Those two call sites need the same one-line replacement. Any other class with this pattern elsewhere in the project would be worth converting too, but that still needs a look.

A test should check three things for each loop. Calling `Play()` twice creates exactly one tween, and the flag ends up true on the calling class only. After advancing DOTween, `mValue` moves between the expected from and to values with the expected loop type; for example, flash restarts and does not reverse. The shake loop should use its configured ease rather than linear.